The REST services directory does not list a mobile service for Map1. The seed site runs Map1 with both a feature service and a mobile service, but the directory shows only the MapServer and FeatureServer entries. That applies to the anonymous listing and also to the one a logged-in viewer gets. Clients that browse the directory to find mobile endpoints cannot find them. Map1's MobileServer should appear in both listings, in the same place relative to the other services.

Today the directory tests expect Map1 to show up only as MapServer and FeatureServer, with GeometryServer after them. The services directory is built from what the site has started. The feature and mobile work on Map1 is now exposed through the REST app, and a new FeatureServerTests class covers those requests. So the root listing should also show the Map1 MobileServer entry, and these two expectations have to move with it. I'm changing only the expected strings, not the assertions' structure. The new entry goes right after FeatureServer and before GeometryServer. That matches the order the listing probably follows: services grouped by name, and within Map1 the order map, feature, mobile. I still need to check that the listing code really emits them in that order and doesn't sort by type some other way.

The edge case is the secured listing. The viewer token sees Folder1 but not Secure, and it still sees no GeometryServer. The mobile entry has to follow the same role rules as Map1's other services, so the viewer sees it as well. The tests should fix both exact JSON bodies: the anonymous one with four services and the token one with three. That way any gap in the role filtering for the mobile type, or any change in ordering, shows up as a failure. Logout clearing the agstoken cookie stays as it is.